A monster replica that the game switches off once, shortly after we switch it back on, ends up given up for good. When its remote simulator starts fighting it again, the replica stays hidden. One switch-off by the game should count as one bounce at most. The replica should stay off while the simulator is idle and come back when the simulator engages again. Only repeated bouncing should make us give up.

In RemoteMonster, when the replica is seen switched off shortly after our own switch-on (within ActivationBounceWindow of _activatedAt), _activationBounces is incremented. Reaching MaxActivationBounces sets _activationAbandoned and bumps ActivationsAbandoned. The increment sits directly in the condition, so it probably fires on every pass that finds the object inactive. A single off period the game leaves in place can then climb to the limit on its own and abandon the replica, though it never bounced more than once. The fix is to count a switch-off only when it has not already been seen, by gating the bounce check on !_offSeen. I'm assuming _offSeen is set once the current off state has been observed. That needs a look, to confirm it is cleared when we switch the replica back on. Raising the limit or widening the window would only hide the per-tick overcounting.

The test runs in level 10101 and gives monster 6 to a linked client. It sends Engaged states and expects the switched-off husk to come back on. It then switches the husk off once and sends idle states for 120 frames, which the test's comment calls two seconds, and expects it to stay off. The key assertion comes last: after Engaged is sent again, the husk must come back on, which proves it was not abandoned.